In PlayerAlfa's hand-grenade throw, the spawned grenade is stored in a variable named `hand` and its Rigidbody2D in one named `hands`. The names are misleading and read like a body part. The locals should be renamed so the throw code says what it handles, with no change to behaviour.

The throw branch instantiates handgrenadePrefab at firePoint.position with Quaternion.identity and keeps the result in `hand`. It then fetches its Rigidbody2D into `hands` and calls AddForce along transform.right scaled by thrust_handgrenade. The logic is fine. The names are the problem: `hand` is the grenade, and `hands` is a plural name for a single rigidbody. A reader can easily think these refer to the player's hand. I'm renaming them to `grenade` and `body`. Both are local to this block, so nothing outside it refers to them.

This is a pure rename. The spawn position, the rotation, the force direction, the thrust and the handbombvalue counting that follows all stay exactly as they are. PlayerBeta has the same throw block with the same poor names, so I'm renaming it the same way to keep the two in step. There is no new behaviour to test. A quick play check that a throw still spawns a grenade and pushes it in the facing direction is enough.